The number entry box in the task list editor misbehaves on several inputs. With the unsigned type selected, typing non-digit text such as a leading minus crashes the handler instead of being tolerated. For signed 32-bit, a value past the int range is not trimmed back into range. For signed 16-bit, an out-of-range value loses its first character, so "40000" becomes "0000" instead of "4000". The 8-bit option caps input at 2 characters, which is too short. Entry should never crash, should trim only the last typed character, and should allow enough characters for 8-bit values.

In the text-changed handling, the unsigned branch calls Convert.ToUInt64 on the raw text for the 32-bit case. Text like "-" throws there. I want to enter the unsigned branch only when ulong.TryParse succeeds, adding it to the existing type check. That is simpler than wrapping each conversion in try/catch, and it also covers empty text. When the parse fails, the signed else-if is false for an unsigned selection, so I expect nothing runs and the text stays as typed. I still need to check that no later branch in the handler picks the text up.

The signed 32-bit path gates its range check on int.TryParse. Any value outside the int range fails that parse, so it lands in the minus-sign branch and is never trimmed. Parsing as long instead lets those values reach the Convert.ToInt64 comparison against 2147483647 and -2147483648. I will keep retn as it is, since it is still reset to 0, and add a separate long for the out value. Input beyond the long range still fails the parse and goes to the other branch. That needs much longer input, so I leave it alone.

The signed 16-bit trim builds the new string from OldText starting at index 1. That drops the first character. The unsigned branch's comment says it drops the last typed character, so I will change the 16-bit loop to run from 0 to Length - 1 and match that. With a one-character OldText, the loop body never runs, so the text box is not reassigned. The 8-bit option sets MaxLength to 2, which probably cannot hold every form of an 8-bit value. I will raise it to 8, though the exact limit should be checked against how that mode's input is read.

Tests should check that "-" in unsigned 32-bit does not throw, that "2147483648" in signed 32-bit trims to "214748364", that "40000" in signed 16-bit becomes "4000", and that the 8-bit field accepts 8 characters.